The code that reads a manage task's row from a DataSet into the shared fields casts `DefaultView` to `DataView` even though that property already returns one. Two neighbouring lines don't cast. The inconsistent, noisy casts should go, with behaviour left exactly as it is.

Right now `_fid` and `_mti` are filled through `((DataView)ds.Tables[0].DefaultView)[0][...]`. `_start_cell` and `_fmanageid` come from the same row through `ds.Tables[0].DefaultView[0][...]` with no cast. `DataTable.DefaultView` is already typed as `DataView`, so the cast does nothing. It only makes the four reads look different, and a reader may suspect a different view or type is involved. I'll drop the cast and leave `Convert.ToInt32` and the column names alone. That way the same row is read the same way, and a missing row or a DBNull still throws just as before.

The comment about these fields being shared state read by `ActionComplete` and `ActionError` still applies unchanged, because the fields keep their old values when the method returns false. The same redundant-cast cleanup is happening elsewhere in the codebase, so this fits that effort. No new test is needed beyond whatever already checks that these four fields are populated from the first row.